The native heap code returns bare negative numbers as error codes, such as -19010 when detaching a capture device that was never attached. Its lock helpers have names that suggest flag and state getters. Readers cannot tell what a failure means or that those helpers take and release a re-entrant lock. Errors should use the project's named result codes, and the helpers should be named for what they do.

When the device detach routine cannot remove the record from `Attached`, it returns a literal -19010. Other parts of the module use the same bare numbers, and the -19010 literal means different things in different places. `ObjectGetFlags` records the current managed thread as lock owner and returns 0 once it holds the lock, re-entrantly for the holder. `ObjectGetState` decrements `LockDepth` and clears `LockOwner` when the depth reaches zero. Neither name says that. The trigger engine's slot lookup and clear routines call them, and the slot lookup carries comments about "the flags call", which hides the pairing.

I'll alias `Obratia.Managed.Result` and return `Result.BAD_ORDER_ERROR` for the detach miss, since detaching something not attached is an ordering error. I still need to check its numeric value against what callers expect. I'll rename the pair to `ObjectLock` and `ObjectUnlock` rather than wrap them, so there is only one name for each. Every caller has to move with the rename, including the trigger lookup and `ClearTriggers`, along with their comments and the XML doc cross-reference. Tests should pin the code a repeated detach returns, and check that nested lock and unlock on one thread releases the lock only at depth zero.